After a player signs in for the day and receives the award, logging in again on the same day should keep the day marked as signed. It should not prompt for signing again or change the gold. Today this repeat-login case has no test, so a regression in it would go unnoticed.

The existing test signs in for the day and checks two things: PlayerPrefs "SignIndex" becomes 1, and Bag().RoleMoney goes up by 1000. It stops there. It never checks what happens on a second login the same day, which is where a stale local flag or a server response that drops the signed state would show up. The fix for that probably sits in the login or sign-in handling in other files. It still needs a look at how isNeedSigned is set from the server's login reply.

I extend the test itself instead of writing a new one, so the already-signed state and gold come from the first half. After some frames I call LoginLogic.Instance.ResetLoginState(), then authenticate again with a fresh TencentLoginMenu. I wait for LoginProcessState.LoginSuccess and let frames settle. Then I assert that PlayerCharacters.Instance.isNeedSigned is false and that the gold is still gold + 1000, so the award is neither lost nor granted twice.